Position types are defined in two places. There is a nested enum on the project position data object, and there is a shared type in the settings. The enum knows only the staff value. The staff lookups that drive BZP deletion and the staff count should all use the one shared definition, so that the two cannot drift apart.

Right now, when a project is deleted, this code takes the first position whose BZPGUID is non-empty and whose Typ equals DataObjectProjektPosition.DataObjectProjektPositionTypen.Mitarb, and it deletes that position's BZP entry. The same comparison sits in the other project delete path and in the FindAll that builds the "Mitarbeiter:" tooltip count. The nested enum defines only Mitarb = 0. Its doc comment calls 1 a vehicle, but the enum has no member for that. Settings.PositionTyp seems to be the broader type meant for this job.

I plan to drop the nested enum and point every comparison at Settings.PositionTyp.Mitarbeiter. I prefer that over growing the nested enum with more members. I need to confirm that Mitarbeiter maps to 0 there, because otherwise the wrong row is found, or nothing is, and the BZP entry is silently left behind. Typ is an Int32, so the comparison should still compile, but Option Strict may need a look. A test should check that a project whose staff row carries a BZPGUID still deletes that GUID, and that the tooltip count does not change.